On the simulation page, a single heat-pump system cannot be configured. Today the heat-pump settings can only be edited in the assistant, and saving there writes them to every system of the project that shares the same project copy. The simulation page should load one heat-pump system's configuration and write it back to that system only. The configuration covers heating-element power and on/off, flow and return temperature, energy carrier and blocking time. The page also needs the catalogue of energy carriers to choose from. Saving a system that does not exist must report failure instead of silently doing nothing.

Right now `WaermepumpenSchreiben` loops over the assistant's rows and issues two UPDATEs inside one `DbVorgang`. The first sets `Tab_WP.Heizstab` for the copy, filtered by `ID` and `ID_Projekt`. The second sets `Heizstab`, `Vorlauf`, `Ruecklauf`, `ID_Carrier`, `Sperrung` and the two `Sperrzeit` columns in `Tab_Energieanlagen`. That second statement is filtered by `ID_Projekt`, `ID_WP` and the heat-pump `ID_Type`, so it hits every system that uses the copy. That is fine for the assistant. The simulation page works per system, though, and has no way to read or write one system's settings.

I don't want to duplicate the two statements. I'll pull them out into a helper that takes the open transaction, the project, the row and a system id. With an id greater than 0, the WHERE clause filters on `ID`. With 0, it keeps the old `ID_WP` filter. Since the column name is swapped in, the parameter order has to change: type first, then the key. The helper returns the affected-row count of the system UPDATE, so the caller can tell whether anything matched. The assistant path passes 0 and behaves as before.

For reading, I start from the system row in `Tab_Energieanlagen`, checked against project and heat-pump type. I take its `ID_WP` and fetch the copy through the existing `Waermepumpenzeilen`, then overlay the system's own columns. The edge cases are: no matching system, or a system whose copy can't be found, both return null. If the copy's designation is empty, I fall back to the system's `Bezeichner`. A NULL `Heizstab` counts as on. A NULL `Sperrung` counts as off. NULL blocking times stay null. Flow and return go through `Gerundet`.

Writing fails when the data is null, the `IdWp` isn't positive, or the system UPDATE touches zero rows. In those cases no commit is made and an `AnlagenkonfigErgebnis` with false and `KMA_MSG_WP_FEHLER` is returned. One thing to note: the `Tab_WP` UPDATE runs before the system UPDATE. If the system doesn't match, the result depends on the uncommitted transaction being discarded when it is disposed. I believe `DbVorgang` rolls back on dispose, but I should check. The carrier catalogue maps `Energietraeger()` to `EnergietraegerWahl.Eintrag`, with the category from `EnergietraegerRueckfall.Kategorie`.

Elsewhere, the simulation services object built in `SimulationGaben` needs three new delegates bound to the project: load, save and carrier catalogue. The `SimulationParameter` side has to declare them. The class summary should mention that the simulation page uses the same values per system.

A test should go through `SimulationGaben(7)` and the `PARAMETER` services. Loading an existing system should give the designation, heating-element power, heating-element flag and flow temperature. Loading a nonexistent id should give null. The catalogue should contain an inserted carrier. After changing heating element, carrier and return temperature, saving should succeed and a reload should show the new values. Saving to a nonexistent system should report not-ok. Ideally there is also a check that other systems sharing the same copy are left untouched.